The sale detail dialog's cupom button, for both the NFC-e and the non-fiscal receipt, should open the cupom for viewing every time, whatever the printing settings say. That lets an operator check a past sale without depending on how the PDV is set to print. The dialog must also keep compiling now that the cupom printer's per-call options are being removed.

Today the button in PdvVendaDetalheDialog calls CupomNfcePrinter.Imprimir when the sale has a note, and ImprimirDnf when it does not. Both calls pass imprimir: true and salvarPdf: false, so the dialog decides for itself to send the cupom to the printer and skip the PDF. The printer's options are being reworked, and the other callers are dropping their own flags: copia in NfceGestaoView, mostrarAviso in PdvForm. Output is probably decided centrally now, so these per-call switches will stop compiling.

I don't want to just drop the flags here and inherit the default. This screen is for looking at a past sale, so I'll pass a single preview-forcing option to both branches instead. The try/catch and its warning message stay the same. A test should check that both the NFC-e and the DNF branches reach the printer without a compile or runtime error. I still need to look at how the preview behaves when no printer is configured.